The start page service hosts its content in a tool-window wrapper around the browser. The start page should instead be a plain browser control. Callers also need a way to set, through the start page service, whether the start page shows its own context menu. Today this setting cannot be reached from outside the service.

Right now DCOStartPageService keeps its page in m_StartPage, typed as WebBrowserToolWindow. The StartPage property creates it lazily and attaches StartPage_NavigateErrorEvent only at that moment, so the handler is never added twice. Nothing on the service controls the browser's context menu. I want the field and the property typed as Jalnora.Core.UI.Controls.WebBrowser, and the lazy getter should create that control. The getter keeps the same null check and still hooks NavigateErrorEvent once. I spell out the full namespace, probably to avoid a clash with another WebBrowser type that is in scope.

For the context menu I add a HandleContextMenu property that passes straight through to StartPage.HandleContextMenu. Because it goes through the getter, reading or setting it before first use creates the control, and the navigate-error handler is still attached only once. Other members that used tool-window-specific APIs on m_StartPage need a look so they still compile against WebBrowser. A test should check that setting HandleContextMenu on a new service takes effect on the browser control, and that the navigate-error handler fires exactly once after repeated access.